The partial static class that prepares C++ source text before conversion is named `_g468`, which says nothing about its job. Callers across the converter have to guess what it does. It needs a descriptive name so the preprocessing entry points can be understood and maintained.

The class `_g468` is a static partial class spread over several files. It holds the process-only marker constants and the alternative-operator token table, and its static constructor loops over `CppReservedWords.AllReservedWords`. Many places call into it: the preprocessor pass, the snippet and folder converters, `ConversionReset`, `PythonNaming`, `ConversionContext` and `ArrayConversion`. They use members such as `ContainsManagedCpp`, `IsRegisteredName`, `Copyright_LorriVik_g511` and `_g514`. I'm naming it `SourcePreparation` because it works on source text before translation.

In the same pass I'm giving a few private helpers clearer names: `ConvertSmartPointers`, `ConvertDeclspec` and `FindStatementSplit`. The static constructor must be renamed with the class, or it won't compile. Every partial declaration needs the new name too, otherwise the pieces become two separate classes. I'm leaving `_g514`, `_g553` and the Copyright-prefixed members as they are for now. Behaviour should not change, so a successful build and the existing conversion tests producing identical output are the check.